In HR defect inspection, the configured minimum blob height setting has no effect. The minimum height limit always equals the configured minimum width, so non-square size limits can't be set. The blob filter should honour the height value the operator sets.

Right now the blob filter setup reads both minWidth and minHeight from HRDefectInspectionSetting.MinWidth. The existing comment even admits it: the blob and area height limits always equal the configured width. So MinBlobHeight mirrors MinBlobWidth, and whatever the operator puts into the height setting is silently ignored. With CoupledSizeFiltering on, that makes a tall, narrow defect and a short, wide one indistinguishable from a square limit. The fix is to read MinHeight into minHeight and drop the now-false comment.

The comment mentions area height limits too. If anything else derives an area limit from minHeight, it probably picks up the real height automatically, but I still need to check. A test should set MinWidth and MinHeight to different values and check that MinBlobHeight equals the height, not the width.